Building a row-count query means stripping a trailing top-level ORDER BY, but that logic is copied in three places in DataAccess, written two different ways. All count queries should strip ORDER BY the same way, so a future fix applies everywhere.

In this count path, after cutting off the "rn -1" tail, the code finds the last "order by" ignoring case. It cuts the SQL there only if the index is greater than 0 and the text before it has as many '(' as ')'. It counts with Count over characters. SqlDatabase does the same job twice, once in each branch of its count wrapper, but balances the parentheses by comparing Split('(') and Split(')') lengths. The two checks give the same answer, but three copies will drift apart. I'll move the logic into one internal static CutOrderBy on SqlDatabase and have this file wrap its result in SELECT COUNT(*) FROM (...) a.

The behaviour must not change. Only the last match is considered, and a match at index 0 is never cut. An ORDER BY inside an unclosed parenthesis, such as in a subquery or window clause, is kept. Tests should check that a top-level ORDER BY in mixed case is stripped, that one nested in parentheses stays, and that the result matches the old inline code.